The design tests build every screen as a phone screen loaded from the mobile system data, so tablet-only screens such as the I-joist blocking screen cannot be tested at all. I want tests to be able to build a screen for a chosen device, and a test showing that I-joist blocking returns candidate products. Blocking has no deflection check, so it should be chosen on capacity alone.

Right now the test helper Screen(Id, Values) always creates calsavikColl_AllScreenData for NewZealand with eTargetDevice.phone, and it calls LoadData with DESIGNIT_MOBILE before CreateScreenObject. The IJOISTBLOCKING screen is probably defined only in the tablet data, so there is no way to reach it from a test. I'll add an overload that takes the device and picks the system to load from it: DESIGNIT_MOBILE for phone and DESIGNIT_TABLET otherwise. The existing two-argument helper will forward to it with phone, so current tests keep their behaviour without me touching each call site. An optional parameter is awkward here because Values is a params array, and a leading device argument on a separate overload reads cleanly.

The new test builds a tablet IJOISTBLOCKING screen with FIRST_FLW and RLW both set to "3" and asserts that Design returns a non-empty result. What I want it to pin down is that blocking, which has no deflection check, still yields products. The screen is meant to tell the design to ignore rigidity. If that flag were dropped, stiffness limits would filter out every candidate and the test would fail.